The overlay-drawing code in the Daltavan image library holds its colour matrix and image attributes in locals named cmapp and iappot. These names are unclear and do not say what the objects are. The same pair is used for the overlay image and then again for the appended caption, so anyone changing how alpha or the white colour key works has to decode the names first. I would like these locals given plain, descriptive names in the same style as similar cleanups elsewhere in the project. Rendering, alpha handling and transparency must stay exactly as they are.

Right now the method builds a ColorMatrix called cmapp. It is the identity on the colour channels, with Matrix33 set to overAlpha divided by 100 and Matrix44 set to 1. That matrix goes into an ImageAttributes called iappot, which also gets a colour key from pure white to pure white, so white overlay pixels drop out. The overlay is drawn through iappot. Further down, in the appended-string block, the code sets cmapp.Matrix33 again, this time from stringAlpha, pushes the matrix back into iappot and draws stringBitmap with it. So both objects live across two drawing steps, and their names are the only hint of what they carry. Neither name says "colour matrix" or "image attributes", and it is unclear what they were meant to stand for.

The fix is a rename only. I will call the matrix cmatrix and the attributes ia. The names are short, they match the types, and they fit the rest of the project, where unclear locals are being turned into things like boardDB, reader, dt and pageSize. I thought about splitting the caption path into its own fresh ImageAttributes, since reusing the object is the harder part to follow. That would change behaviour, though. The existing comment says the caption reuses the white key on purpose, so white caption pixels also drop out. A pure rename keeps that intact.

Every use has to move together. That covers the construction, the five Matrix assignments, SetColorMatrix and SetColorKey on the overlay path, the DrawImage call for overImage, and, in the string block, the Matrix33 reassignment, the second SetColorMatrix and the DrawImage for stringBitmap. If one is missed, the build breaks rather than behaving quietly wrong, since the old names will no longer exist. I should still check that nothing else in the method already declares cmatrix or ia, because a clash there would not compile. I leave temporaryColorKey, colorToBeTransparent and overRect alone. The tab-aligned assignment layout stays too, so the change is easy to read.

No behaviour changes, so a test only needs to show that output stays the same. Compose a known base image with an overlay and a caption at a few alpha values, for example 100, 50 and 0, and with a rotation. Compare the pixels with what the current code produces. Check that pure white areas of both the overlay and the caption are still transparent. Check that the caption picks up stringAlpha and not overAlpha.